When the auto-cal type is set on a calibration (anything other than Adapter), the value pushed down to the two-port cal subset is the AutoCalType value itself. The subset's field expects a TwoPortCalType, so True Reciprocal and Repeatability selections can be stored as the wrong type. The subset should receive the matching two-port type so the selected calibration actually runs.

Right now the AutoCalType setter assigns m_eCalType straight into m_RFCalibrator.TwoPortCalSubSet[eCalNum].CalType. That field is a TwoPortCalType, and the two enums only line up where the summary comment says they must, for TRL and UTRL. ConvertToAutoCalType already maps two-port types to auto-cal types, so the reverse direction needs its own explicit mapping instead of relying on matching numbers. I'll map TrueRecip to TRUERECIPROCAL, Repeatability to REPEATABILITY, and everything else to NORMAL. That mirrors how the mixer-match calibrator is now translating its type into a CalType rather than assigning across enums.

What I need to check is whether the NORMAL fallback is right for TRL and UTRL, since those are described as cast straight across. It is probably worth confirming how the subset records TRL before I settle on it. A test should set TrueRecip and Repeatability and assert that the subset holds TRUERECIPROCAL and REPEATABILITY. It should also pin down what a default type such as Normal produces.